When scoring a matched peak cluster, the variable meant to identify the highest matching reference position ends up holding an observed-data index instead. This can select the wrong reference entry, or one out of range, so scores come out wrong. It should hold the reference position of the last matched entry.

In the loop over `cluster`, each non-negative entry is an index into `m_observedMz` and `m_observedAbundances`. The entry's position within the cluster is the reference position it matches. Right now `dataIndexOfHighestRef` is set to `index`, the observed-data index. The comment even admits this. Anything that later uses it as a reference position then looks up an unrelated element, or one past the end of the reference arrays when there are more observed peaks than references.

The `foreach` gives no position, so I'll keep a counter `clusterPosition` that starts at -1 and goes up at the top of every pass, before the `index >= 0` check. That way negative (unmatched) entries still move the count forward. I could switch to a `for` loop, but the counter keeps the change small and leaves the building of `nonZeros` alone. I also need to fix the comment. If every entry is negative, the value stays 0, as it does now. A test should use a cluster whose observed indices differ from their positions and include negative entries, and check that the reference position chosen is the right one.